Sending a sugarcane entry (entrada de cana) breaks in ordinary cases. If the farm, plot, mill or any of the three fleets stored on the entry no longer matches a downloaded record, for example a fleet that was sold, building the payload fails instead of sending that field as null, as the other record types already do. The date sent can also land on the wrong calendar day, because it does not follow the device's local date. Copying an entry also loses the farm description. Entries should send with a correct local date and nulls for unknown references.

The JSON constructor looks up each description in Realm with `FirstOrDefault().Codigo`. That covers `Fundo`, `Usina`, `Frotac`, `Frotar` and `Frotat`, and `Talhao` reads `.Descricao` the same way. When nothing matches, `FirstOrDefault()` returns null and the property access throws. So one stale fleet name, or a fleet field left empty, stops the whole entry from being sent. The date is written with `Data.ToString("yyyy-MM-dd")` on a `DateTimeOffset`. That formats the value in whatever offset it carries rather than local time. The stored value probably comes back from Realm in UTC, so an entry made late in the evening can go out with the next day's date.

I'll switch each lookup to `?.`, so an unmatched description becomes null. That is the pattern the tratos culturais and horas máquina JSON constructors already use. I prefer that to throwing a clearer error or blocking the send. The server already accepts null for optional references, and a sold fleet shouldn't strand old records on the phone. For the date I'll format `Data.LocalDateTime`, so the sent day is the calendar day the user saw. The same change goes into the other JSON constructors and into the view models' `Data` getters, which currently read `.DateTime`, so display and payload agree.

The copy constructor copies `Fundo` but not `Fundodesc`. A copied entry therefore comes back without the farm's description, which the edit screen probably relies on to reselect the farm. I'll add that assignment. The view model also matches `UsinaIndice` against `Usina` instead of `Usinadesc` and keeps a stale `Talhao` after the farm changes. Those are fixed alongside, outside this file.

Edge cases: `Talhao` returns its own description when found and null when not, so an unknown plot is sent as null rather than as free text. The quantities, `Km`, `Username` and `Token` are passed through untouched. A test should build an entry with a known farm, mill and cutting fleet plus an unknown transport fleet ("Frota vendida"). It should assert the codes ("F01", "U01", "100") and that `Frotar` is null, with no exception thrown.